Several names in the helpers code are too terse to read. The dictionary that records each Kelvin animator's base speed and the speed last set is called `_anim`, which is easy to confuse with the per-actor Animator cache `_animOf`. The label cache lookup in `OrderLabel` uses `k2` and `cl`. Nearby code elsewhere in the mod has the same problem. The names should say what each value holds, so the work-speed and label-caching logic can be followed without re-deriving it. Behaviour must stay exactly as it is.

In `Helpers`, `LateUpdate` scales the animator speed of each Kelvin by `WorkSpeed.Value`. It keeps a dictionary keyed by animator pointer that holds `(baseSpd, set)`. If the current speed differs from the last value set by more than 0.0001, the game changed it, and that becomes the new base. At a multiplier of 1.001 or below, the base speed is restored and the entry is removed. The dictionary is called `_anim`. In the same loop, `_animOf` maps actor pointers to Animators, and the local is called `anim`. Three things named almost the same sit in one block, which makes it hard to see which lookup is the speed state and which is the component cache. I'm renaming the dictionary to `_animSpeed` because it stores speeds, not animators. The early return, `TryGetValue`, `Remove` and the indexer assignment all need the new name. Nothing else about the logic changes.

In `OrderLabel`, `k2` is the combined `key + "|" + extra` used to index `_labels`, and `cl` is the cached string. I'll call them `cacheKey` and `cachedLabel`. The rule that an empty cached string means "use the caller's fallback" stays the same. So does the rule that the fallback itself is never cached and `s ?? ""` is what gets stored. The write to `_labels` at the end has to use the same renamed key, or the lookup and the store would stop matching.

The same cleanup applies elsewhere. In the menu, the rename-field key flags become `focusEnter` and `focusEscape`, `ct` becomes `cart`, and the first visible index becomes `first`. In the water check, `Sys` becomes `crafting`. In the logs, `_lvc` becomes `_logVisibility`. Each is a local or private name, so every reference sits in the same file. The compiler will catch any I miss. `_anim` and `_labels` should probably still get a quick search for other uses in the helpers file before I'm done.

No behaviour changes, so the build is the main check. If there are tests, they should pin down three things. First, Kelvin animator speed still returns to its base when the multiplier drops to 1. Second, a game-side speed change is still picked up as the new base. Third, `OrderLabel` still returns the per-call fallback when the cached label is empty.